When a punching position is a single foundation calculated to SIA 262:2013, the test that the test writer generates from it probably does not carry everything the calculation depends on. SIA 262:2013 takes lx and ly of a single foundation from the foundation's dimensions, and the soil pressure may be set to automatic. If the generated test leaves out the foundation length and width and the automatic-sigma0 setting, replaying it sets up a different position than the one calculated. The generated test should set these values and assert the kernel's lx and ly, so that it reproduces the calculation.

The test helper `WriteTest` builds the application services, sets up a position for a design code and punching type, and returns the lines the writer emits after the calculation. Today it can only vary one thing beyond code and type: a nonzero `sigma0` switches the slab to `SlabTyp.BottomPlate` and sets `Sigma0` in kN/m². The existing bottom-plate test then checks that the written test contains the sigma0 line and reads expected values such as `strategy.SIGMA_0 * 1000` and `strategy.Acrit / 100`. Nothing yet exercises a single foundation, where SIA 262:2013 derives lx and ly from `SingleFoundationLX` and `SingleFoundationLY` rather than from the slab spans.

The need is in the writer. For a single foundation the generated test has to set both foundation dimensions and `IsSigma0Auto`; otherwise the replayed position falls back to defaults and the kernel computes other lx and ly values. The writer probably does not emit these lines yet, or does not emit the matching expected values, so I still need to look at it and add the foundation dimensions, the auto flag and the kernel's `SIA262.lx` and `SIA262.ly` as expected values.

For the test I could add more optional parameters to `WriteTest` (slab type, lx, ly, auto flag), as `sigma0` already does. That grows the signature with each new case and ties the helper to single foundations. I prefer an optional `setUp` callback of type `Action(Of HDBPosition)`, invoked after the built-in sigma0 handling and before the writer is resolved. Existing callers stay untouched because it defaults to `Nothing`, and the new test states its own setup in one place. Running it after the sigma0 block means a caller could even override what that block set.

Units need care. I set the dimensions in millimetres, 2000 and 2500. The writer expresses them in centimetres, so the lines should read `SingleFoundationLX(Linear.cm) = 200` and `SingleFoundationLY(Linear.cm) = 250`. The kernel's lx and ly are in millimetres, so the asserted expected values are 2000 and 2500. A slip between cm and mm in either direction would show up immediately. Since `sigma0` is left at 0 here, the bottom-plate branch is skipped and the slab type comes only from the callback. The writer must also emit `IsSigma0Auto = True` literally, because with the auto flag the soil pressure comes from the foundation. Without it a replay would use whatever default sigma0 applies.

The new test, `SingleFoundationTestHoldsItsFoundationDimensions`, uses SIA 262:2013 with `HDB2er3er` and sets up a single foundation through the callback. It then pins down three things. The written test contains both dimension lines in centimetres. It contains the `IsSigma0Auto = True` line. Its expected values for `SIA262.lx` and `SIA262.ly` equal 2000 and 2500 to six digits, which shows the kernel really took lx and ly from the foundation dimensions and that the writer records them.